On a machine whose regional settings use a comma as the decimal separator, the print center loses the sizes stored with a style. Width, offset and center offset arrive in the payload as numbers written with a period, such as "12.5". On such a locale they either fail to parse, so the page silently keeps stale style values, or they are misread as a much larger number. Per-face sizes have the same problem. Parsing of these values should give the same result whatever the user's locale is, because printed placement depends on them.

In PrintCenterPage the style payload is loaded by reading width_cm, offset_cm and center_offset_cm through S(...) and passing each string to double.TryParse with no format provider. That call uses the current culture. Under a culture such as de-DE, "12.5" is probably either rejected or read with the period treated as a group separator, giving 125. When it is rejected, the comment's fallback kicks in and _width, _offset and _center keep whatever they held before. When it is misread, a wrong size is stored with no error. The faces loop repeats the same three parses per face and falls back to the style-level fields, so one bad parse spreads to every face. The payload is JSON-derived data, so the format is fixed and the culture has no business affecting it.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of the six TryParse calls and keep everything else as it is. That includes the fallback behaviour the comments describe. The code offers an alternative: read the JsonElement directly with GetDouble. I won't do that here, because S returns strings and the payload may carry these values as quoted strings, so switching would change which inputs are accepted. Using the overload that takes only the provider keeps the default number styles. Those default styles probably still allow group separators, so "1,234" would parse as 1234 in the invariant culture. The payload shouldn't contain that, so I accept it. Any other parse of these fields elsewhere in the project probably needs the same look.

A test should set CurrentCulture to a comma-decimal culture and load a payload containing "12.5" for the style fields and for one face. It should assert that the style and face fields come out as 12.5. It should also check that an empty or invalid value still falls back to the previous style value, or to the style-level value for a face.